The revise-activities step has awkward field names: `MyrevisionRow` and `MyTitleBar`, plus temporaries like `temp`, `infs` and `aa`. Tests and the report builder reach into the step through these names. The code should read cleanly, and all callers should use the tidied public names, with behaviour unchanged.

The step form exposes its revision row as the public field `MyrevisionRow` and keeps a private `MyTitleBar`. Other code uses these names. The report builder calls `GetRevisions()` on the row, and several tests set `txtRevision1`/`2`/`3` through it. One test even looks the title bar up by its control name string. I'm renaming them to `revisionRow` and `titleBar`. While I'm in the form, I'll give `temp`/`infs` in the row-ordering code and `aa` (the MdiParent cast) descriptive names. I'll also drop the dead assignment of `screeny` from `lineTop.Y1`, which is overwritten at once with 178, and fold the position helper's temporaries inline.

A rename beats adding an alias property. Keeping both names would leave the odd one in use. Every caller has to move with it: the report builder, each test file touching `MyrevisionRow`, and the `Controls["MyTitleBar"]` lookup. That lookup is a string, so the compiler won't catch it. The designer's `Name` assignment probably needs updating too, or the lookup returns null. The existing tests already pin the behaviour down: revision text reaches the report, and the caption lookup by name still works.